The generated resource accessors in the Spriter client carry meaningless or misspelled names. The small image list is filled from properties like SpareBitmapOne through SpareBitmapFive, the status bar uses StatusIconFirst/Second/Third, and the stamp merge reads StampLfitDelimiter. None of these tells a reader which image or string is loaded, so it is easy to wire up the wrong icon. The resource accessors should be renamed to match what they actually hold, with behaviour unchanged.

Right now the image list setup maps Constants.ExtendedProjectIcon to Resources.SpareBitmapThree, EffectIcon to SpareBitmapFour, ImageIcon to SpareBitmapFive, ResourceImageIcon to SpareBitmapOne, and SourceImageIcon to SpareBitmapTwo. The numbering doesn't even follow the order of use, so nothing at the call site shows which bitmap is which. The status bar has the same problem: a comment there admits that StatusIconFirst loads ImageSizeIcon and so on. In the token expansion, MailMerge receives Resources.StampLfitDelimiter, a plain typo for "left". I'll rename the accessors to their real resource meanings: LogoSmall, EffectIcon, ImageIcon, Logo, LogoHeader, StampLeftDelimiter, and ImageSizeIcon, OutputSizeIcon, NextExportIcon. The call sites then read directly, and the apology comment in the status bar code can go. I considered adding comments beside each SpareBitmap call instead, but that fixes only the symptom and leaves the trap for the next caller.

The resource designer and the underlying resource keys have to agree with the new property names. I still need to check that each renamed accessor returns the same bitmap or string as before, because swapping two icons by accident would be easy here. A grep for the old names across the solution should turn up any remaining callers. A test should assert that each Constants key in SmallImageList resolves to the expected image, and that token expansion with the stamp delimiters still substitutes fields as it did before.